Saving a fingerprint mapping fails on a fresh install, or any device where the local database has no finger table yet. The insert errors out and the member-to-finger link is lost. Enrolment should work first time, without someone creating the table by hand.

Right now the command `bar` runs a plain INSERT into finger(memberid, fingerid). It binds @memberid to mFingerId as a string and @fingerid to byteUserData[0] as a string, which is the byte form OpVerifyAll later looks up. Nothing ahead of it makes sure the table exists. So the first enrolment on a new database probably throws "no such table" and the row never lands. Verification then has nothing to match.

The smallest fix is to put a CREATE TABLE IF NOT EXISTS finger(memberid ntext, fingerid int) ahead of the INSERT in the same CommandText. That way the existing command object and parameters stay as they are. I could add a separate schema-setup step at startup, but I'd need to check where the connection is opened. Keeping the guard next to the only insert also covers any path that reaches it. Running it again on an existing table costs nothing.

I need to confirm that the provider runs multi-statement text in one ExecuteNonQuery. I also need to check that OpVerifyAll's query matches these column types, since fingerid is bound as a string into an int column. A test should enrol on an empty database and then confirm the row can be read back by the fingerid value.